In iXView's thumbnail page, the highlighted thumbnails only follow clicks made on the thumbnails themselves. When images get selected some other way, for example from the main window's menu or by code acting on the image list, the thumbnails don't update. The page also ignores changes to the thumbnail width and to the show-shortcuts setting until something else redraws it. The thumbnail page should always mirror the current selection. It should resize thumbnails and show or hide the shortcut help as soon as those settings change, so what the user sees matches the actual state.

Today ThumbnailViewModel draws itself from ImageFileManager only when ImagesChangedEvent fires. ShowImages then rebuilds the Thumbnails collection and notifies NoImages and IsShortCutViewVisible. Selection flows one way only. When a user clicks a thumbnail, OnThumbnailSelectionChanged collects the selected thumbnails and pushes them to the manager. Nothing flows back. If the main window, which is growing a menu bar and an image page, selects images through ImageFileManager, the thumbnails keep their old highlight. In the same way, ThumbnailWidth and IsShortCutViewVisible are only re-evaluated as a side effect of an image-list change. A toggle of the ThumbnailWidth or ShowShortCuts configuration values goes unnoticed.

For selection, I'm adding a SelectionChangedEvent to ImageFileManager. It is raised from both Select overloads. The view model subscribes to it, marshals onto the UI thread, and calls a ShowSelection method. That method sets each thumbnail's IsSelected from a hash set of SelectedImages. The catch is that setting IsSelected on a Thumbnail probably calls back into OnThumbnailSelectionChanged, because that is the callback the thumbnail is constructed with. That callback would push a partial selection back into the manager halfway through the loop, and that would raise SelectionChangedEvent again. I'll guard it with an _isShowingSelection flag that makes OnThumbnailSelectionChanged return early while ShowSelection runs. This is simpler than comparing old and new selections or unhooking callbacks per thumbnail. All of this runs on the UI thread, so a plain bool is enough.

For the settings, the class already uses the data-event mechanism through _uiConfigurationEventGroup. The info bar view model subscribes to ThumbnailWidth the same way. So I'll make ThumbnailViewModel implement IDataEventHandler and subscribe to ThumbnailWidth and ShowShortCuts with client id 0. HandleDataEvent then notifies ThumbnailWidth and IsShortCutViewVisible. I don't distinguish between the two events, because re-notifying both is cheap. ShowImages also keeps notifying IsShortCutViewVisible, since whether the shortcut view shows probably depends on the image list as well.

Edge cases: ShowSelection may run before the thumbnails are built, or against images that are no longer listed. Neither is a problem, because it only touches existing Thumbnails and a missing match just means not selected. Selecting through the manager while the thumbnail list is being rebuilt should be harmless, because both handlers run on the UI thread. I still need to check that Thumbnail.IsSelected really invokes its callback, and whether it does so only on an actual value change.

A test should check three things. First, calling ImageFileManager.Select with a set of files leaves exactly those thumbnails selected. Second, doing so does not trigger a second Select or a reselection from OnThumbnailSelectionChanged. Third, publishing ThumbnailWidth or ShowShortCuts raises PropertyChanged for ThumbnailWidth and IsShortCutViewVisible.